The free-video card still refers to the starter pack SKU by its old name, so it no longer lines up with the renamed SKU entry used elsewhere. Viewers who reach the ad-count target on that card should get the starter pack, as before.

When countAds reaches countMax, this card's ad-completion path grants a pack based on sku. It calls IAAPAndroid.GetSmilePack for the smiles pack, and IAAPAndroid.GetStartPack when sku equals IAAPAndroid.SKU.starterpack. Other SKUs only count views. The SKU entry for the starter pack is being renamed to startpack alongside this, so the comparison here has to follow. Otherwise the reference probably stops resolving, and the starter pack is never granted from this card.

I am only changing the name in the comparison, plus the comment that explains which SKUs grant a pack. The grant call, the countAds >= countMax threshold and the barr.Set2 progress update stay as they are. I still need to check other uses of the old starterpack name, including any serialized sku values set in the inspector. A test should confirm that reaching countMax with the startpack SKU triggers GetStartPack(true).